Several startup and editing behaviours of the tree scene have no automated coverage. These are video thumbnails made when a unit is edited to VIDEO or when a clip is picked, the D key showing and hiding the debug panel, the screen size and full-screen flag read from the config XML, and analytics starting shortly after launch. The scene dump cannot show the screen settings at all, because a camera entry reports nothing about resolution or full-screen mode. I want tests that pin each behaviour down, so that regressions in these features are caught.

The host's dump of an object adds fields per component type: a texture for a RawImage, a sprite and colour for an Image, a playing flag for audio and video, and renderer state. A Camera matches none of these cases, so the dump has nothing to show for the screen that the config XML sets. Rather than have the scene log the screen size itself, I'll add a Camera case that appends Screen.width, Screen.height and "full" or "windowed". That keeps the check inside the existing `show` mechanism. The config test writes 800x600 with IsFull set to 1, shows Main Camera, and expects "screen=800x600 full".

The video test has the most detail. It writes a VIDEO unit pointing at clip.mp4 and right-clicks the frame. It edits the unit and shows VideoImage, then picks clip.mp4 through VideoLoadButton and shows VideoImage again. Each show should report a 128x72 texture. The thumbnail path under home/Documents/3ZenTree/img/ should appear three times: the edit asks twice (once for the type switch, once for the edit itself) and the pick asks once. I'll comment that count in the test, because it looks surprising. PNGs should end up in that img folder, and exactly one clip.mp4*.png should end up in VideoScaleImage.

For the debug panel, DebugUI should start inactive. Pressing D shows it and a second D hides it, so the output has two "no active object" errors and one position line. For analytics, the test compares positions in the output: CameraTarget is shown at 0.5 seconds, and "GameAnalytics initialized" should come after it. One caveat is that IndexOf returns -1 when text is missing. A missing analytics line then fails the comparison, which is what I want. A missing CameraTarget line would still pass, though, so that ordering check is weaker than it looks.